In the "spinningOoblet" command handler, the loop uses the generic names `array` and `item`, which makes it hard to tell what is being iterated. Rename them so the code reads clearly as working on ooblets, with no change in behaviour.

The "spinningOoblet" case collects every OobletController in the scene with FindObjectsOfType. For each one it checks that the species is quabbo and the rarity is common. It then finds the "fibbiusPos" object, and if the ooblet is within distance 5 of it, starts SpinningOobletRoutine through HelperMonkey. The logic is fine. The trouble is the local names `array` and `item`: they say nothing about the contents, so a reader has to trace back to the type to understand each condition.

I'll rename `array` to `ooblets` and `item` to `ooblet`, updating every use: the species and rarity checks, the Vector3.Distance call, and the coroutine argument. Both are locals inside this switch case, so nothing outside is affected. I should still check that no other case in the same switch declares a variable called `ooblets` or `ooblet`, since case sections share one scope. I'm not restructuring anything else, such as the repeated GameObject.Find inside the loop, to keep this a pure rename. No new test is needed beyond confirming it compiles and the command still spins nearby common quabbos.